The daily totals, the per-meal and daily animal-protein share, and the grid totals are computed only from the meal-record tables and from view and meal numbers held globally on the main form. That means the same calculation cannot run against another set of six meal tables, such as the menu-planning ones, or against a chosen view and meal without first changing shared state. I want these calculations to work on whatever six meal tables, grid, view number and meal number they are given. They should give the same results for the meal record, and be testable with known inputs.

Right now `recordAdd_Details` sums the six meal tables (`rMorData`, `rLunData`, `rDinData`, `rSna01Data`, `rSna02Data`, `rOthData`) into `rTotResult`. It formats the totals into `txt_DTot` according to `MainForm._InsMainForm.recViewN`, which may be 0 to 4, and then calls `recordDGV_Exam`. That method reads the grid's nutrient cells from column 3 onward, again branching on the global view number, and calls `Rec_Ani_Mount_Add`. This last method picks a table with `MainForm._InsMainForm.recMenuNum` from an array it builds out of the same six record fields. Every step depends on form fields and on state that lives on the main form, so the chain only ever sees the meal-record tab.

That is the root of the problem. Two hidden inputs select what gets computed: which tables are summed and which view and meal are active. To run this against the menu-planning tables (`MorData`, `LunData` and the rest), or to drive it from a test with a given view, someone would have to overwrite the record fields or the main form's numbers. I want those inputs passed in explicitly: an array of six tables, the grid to read, the view number and the meal number. A small helper that returns either the record set or the menu set of six tables in that fixed order fits the calling side well.

One alternative is to copy these methods for the menu tab, but that duplicates roughly 400 lines of rounding and formatting that must stay in step. Another is to keep the signatures and temporarily swap the fields, which is fragile and easy to leave half-restored. Passing parameters is the least invasive option. At the top of the first two methods, and of `Rec_Ani_Mount_Add`, I declare local variables named exactly like the old fields and bind them to `T[0]` through `T[5]`. The bodies then compile unchanged and simply stop reading the fields. The grid parameter is named `dGV_MealRecord` on purpose, so it shadows the field in the same way. `txt_DTot` stays a form field, because the total boxes are shared.

Each method forwards its parameters down the chain. `recordAdd_Details` passes everything to `recordDGV_Exam`, and that method passes only `T` and `recMenuNum` to `Rec_Ani_Mount_Add`, which needs nothing else. In `Rec_Ani_Mount_Add`, `sData` becomes `T` itself rather than a freshly built array. That works because the order breakfast, lunch, dinner, snack 1, snack 2, other is the same one the comment already documents.

Some edge cases carry over. `T` has to hold six tables in that order, or the indexing throws. `recMenuNum` outside 0 to 5 still throws, as the comment warns. A `recViewN` outside 0 to 4 leaves the boxes blank, because they are cleared first. When all six tables are empty, the radar is still reset to zeros. Every caller of `recordAdd_Details` probably needs updating to pass the record tables, `dGV_MealRecord`, and the main form's `recViewN` and `recMenuNum`. The menu tab would pass the menu tables and its own grid. I still need to check those call sites, and check whether anything else calls `recordDGV_Exam` or `Rec_Ani_Mount_Add` directly.

A test should load known foods into a slot and switch views. It should assert the formatted `txt_DTot` values for each view and the animal-protein ratio for both the selected meal and the whole day. It should also confirm that the record-tab results match what they were before.